The sorted tree's node type exposes its left link under the readable name LeftChild, but its right link goes by an unclear name, d1Z. Every piece of the tree code is mirrored left/right: the validators, insert and delete rebalancing, the four rotations, lookup, and in-order successor. So the mismatch makes the code hard to read and makes a wrong-side mistake easy to miss. The right link should carry a name that plainly pairs with LeftChild, wherever it is used. The tree should behave exactly as it does now.

Right now the tree code reaches a node's right child through `d1Z` and its left child through `LeftChild`. The pairing only shows from context. In the rebalancing code, a branch reads `parent.LeftChild.d1Z.V16`, and its mirror reads `parent.d1Z.LeftChild.V16`. Checking that the right-left and left-right cases really are mirror images means translating `d1Z` in my head every time. The same goes for the ordering check in `QW0`, the height and balance check in `OWs`, the descent in lookup, and the successor walk in `I2t`.

What I want is one meaning-bearing name for the right link, `RightChild`, matching `LeftChild`. This is a rename and nothing more. Every comparison, balance value and control-flow branch stays as it is. I also thought about adding `RightChild` as an alias property and leaving `d1Z` in place. That would leave two names for the same link, and the mirrored code would still mix them, so I'll replace the old name throughout instead. The node type itself is in another file and has to be renamed there as well. Any other code that touches `d1Z` also needs a look, because leftover references will simply fail to compile. That is a useful safety net for a rename like this.

The right link is written as well as read. In `PW4`, a node with one child is emptied with the chained assignment `node.LeftChild=node.RightChild=null`, and a leaf is unhooked through `node.p10.RightChild=null`. So the renamed member has to stay assignable, just as `d1Z` is now. The rotations `v2d`, `Y2W`, `G22` and `a2g` go through `r1f` and `J1F` to attach children. From `G22`, `r1f` appears to attach on the right side and `J1F` on the left, probably also updating the parent link. I leave those calls alone and only rename the reads of the child fields inside them.

There is one spot where a slip would be easy: the balance assignments after double rotations, in both the insert path and the delete path. Several `case` arms set `parent.LeftChild.V16` and `parent.RightChild.V16` to different values depending on the saved grandchild balance. I need to make sure each former `d1Z` becomes `RightChild` and that no `LeftChild` is touched by accident. Otherwise a mistake would quietly corrupt balances instead of failing to build. The pairs in the `leftGrandChildBalance` switch, the `rightGrandChildBalance` switch and the two `grandChildBalance` switches are the ones I'll reread.

Leaf-detection conditions like `node.LeftChild==null&&node.RightChild==null`, the single-child test with `||`, and the successor lookup via `f2c(node.RightChild)` all keep their exact logic. The exception messages in the validators stay unchanged, including "Internal error: compare values trouble" and "Internal error: balance trouble".

For tests, behaviour must be identical before and after. Sequences of insertions and deletions should drive each of the four rotation cases on both the insert and delete sides. After each step, they should run the internal validators `QW0` and `OWs` to confirm ordering and that each node's balance `V16` matches the subtree heights. In-order enumeration through `I2t` should yield the items sorted, including across subtrees where the successor comes from climbing parents. Deleting nodes with zero, one and two children should leave a valid tree each time.